The event providers in the DNS SDK interop layer each wire up COM connection-point subscriptions with the same three-step dance. They declare a throwaway local `cookie`, pass it to `Advise`, then copy it into the sink helper's `m_dwCookie`. This repeats in every add-handler of the adapt-events provider and in the sibling providers. It is noise, and it invites copy-paste mistakes where the cookie is read from the wrong place. The wanted outcome is simpler subscription code that stores the cookie directly on the sink helper, with event registration and later unadvise working exactly as before.

Every add-handler in this provider follows one pattern. It ensures the connection point exists by calling `Init()` when needed and creates a fresh `_DDgnAdaptEvents_SinkHelper`. It declares `int cookie = 0`, calls `m_ConnectionPoint.Advise(eventSinkHelper, out cookie)`, and assigns `eventSinkHelper.m_dwCookie = cookie`. Then it sets the specific delegate and adds the helper to `m_aEventSinkHelpers`. The variants differ only in the delegate field: enroll progress, ACO progress, the vocabulary-builder started, progress and finished events, the LMO started, progress and finished events, and upgrade progress.

Nothing here is broken functionally. The issue is verbosity and the small risk that comes with a redundant local. The `= 0` initializer is pointless because an `out` argument is always assigned by the callee. In the EFT provider the local is declared without an initializer, so the files are not even consistent about it. The cleaner form passes the field itself as the `out` argument: `Advise(eventSinkHelper, out eventSinkHelper.m_dwCookie)`. C# allows a field of a class instance as an `out` argument. Since the helper is a reference type held in a local, the write lands on that object, so the end state matches the old code.

I could pull the whole block into a shared private method that takes the helper and returns it advised. I would rather not here. Each method assigns a different delegate field, and the providers are separate classes with different helper types. A helper would need generics or one copy per class, which is more change than this needs. The inline `out` field keeps each method readable on its own and the edit mechanical. I also keep the existing ordering: the cookie is set before the delegate and before the helper joins `m_aEventSinkHelpers`.

For this to compile, `m_dwCookie` must be a plain writable field of type `int` on the sink helper. A property cannot be passed as `out`, and a type mismatch would fail. The old assignment from an `int` local suggests it is an `int`, but I should confirm its declaration is a field in each sink helper class. On exceptions, if `Advise` throws, the old code left `m_dwCookie` untouched, and the new code might leave it partly assigned. Either way the helper never reaches the list, so the remove path never sees it. Threading should behave as before, since these bodies probably sit under the same lock as the surrounding code, which I should verify rather than assume.

The same rewrite applies to the sibling providers that use this pattern: the EFT events provider, the VTxt and DictEdit providers, and the DictCustom provider. I'll keep the edit uniform across all of them. I'll also grep for any remaining `out cookie` uses so the codebase doesn't end up half-converted.

A test should subscribe a handler, check that the helper stored on the list carries the cookie the connection point handed out, and then remove the handler. Removal should call `Unadvise` with that same cookie and empty the list. Ideally that runs against a fake connection point returning a distinctive cookie value. Subscribing two handlers should give two helpers with their own cookies, and removing one must not disturb the other.